Result checks across the designer compare EnumResult against several different members for the same meaning: NORMAL, Normal, Success, RESULT_SUCCESS, Yes, RESULT_OK. Success should be tested one consistent way everywhere, so that a dialog's OK or an add operation's success is always recognised.

In this control, two checks use EnumResult.NORMAL. One follows Manager.Variable.AddVariable for a SymbolChild, and only when it matches does the code mark oVariableItem.IsNewChild and go on. The other follows oSetAIDetail.ShowDialog; when the result differs, it restores MyData.ConfigurationName from m_sConfigurationNameBack and returns. Other callers compare the same kind of calls against Success, RESULT_SUCCESS, Yes, Normal or RESULT_OK. When callers and producers disagree on the member, a real success can be read as failure. Here that would mean the configuration name is rolled back after the user pressed OK, or a new child is never flagged.

I am settling on EnumResult.OK as the one success value. Error and Cancel stay as the other outcomes, in line with how SelectGlobalInformationFile's switch uses them. In this file I only swap NORMAL for OK in both places. Every other caller and every producer, such as the return statements in the file manager, has to move to OK at the same time, or the mismatch just moves somewhere else. The now-unused members probably need removing so the compiler catches any comparison left behind. A test should check that an OK from the AI detail dialog keeps the new configuration name, that a cancel restores the old one, and that a successful AddVariable sets IsNewChild.